Each engine test class (the race, fight, startup, song-configuration and rhythm-scene suites) keeps its own copy of the code that listens to the game's log and collects errors. Some copies keep stack traces and some do not, and the startup suite uses a broader filter than the rest. Several classes also repeat the same key-press helper. The race tests should keep asserting that the game logs no errors during a run, but rely on the error collection every engine test shares. That way all suites report errors the same way and with stack traces.

Today the race tests build a private `errors` list. The constructor subscribes `OnLog` to `Application.logMessageReceived` and `Dispose` unsubscribes it. `OnLog` records only the condition text for `LogType.Error` and `LogType.Exception`. The level start hooks `errors.Clear` onto `game.OnGameplayStarted`. That is deliberate: the main menu's audio visualiser reads the racing song before its first bar, where `SegmentsPlayer` throws, and that error belongs to the menu. Each race test then ends with `Assert.Empty(errors)`. The fight, startup, song-configuration and rhythm-scene tests carry near-identical copies, with small differences. Some append the stack trace and some do not, and startup counts everything except `Log` and `Warning`. This drift is the real problem: the same assertion means slightly different things in each suite.

I'm moving the collection into `EngineTest`, the base every suite already derives from. It gets a protected `Errors` list, documented as holding the logged errors and exceptions with their stack traces, and its constructor and `Dispose` handle the log subscription. I considered keeping the list in `RhythmSceneTest`, which already exposes a protected `Errors`. But the fight, startup and song-configuration suites do not go through it, so only the common root removes every copy.

In the race tests, the private list, the `OnLog` method and the subscribe/unsubscribe lines in the constructor and `Dispose` all go. Every `errors` reference becomes the inherited `Errors`, including the `OnGameplayStarted += Errors.Clear` hook. Clearing the shared list at gameplay start still discards the menu's error, because the list is cleared, not replaced. `Dispose` keeps resetting `GlobalSettings.GodMode` and still calls `base.Dispose()`, which now matters for the unsubscription. One visible effect: race failures will now include stack traces, which only makes assertion messages longer and more useful.

The other suites move the same way. `RhythmSceneTest` loses its own list and handler, and the shared `Press` helper goes into the base with an optional wait after the release. The song-configuration suite needs 0.5 s after a press and the others 0.2 s. I still need to check whether the startup suite's broader filter, which also caught `Assert` logs, should carry over into the shared handler. For verification, the existing `Assert.Empty(Errors)` calls should still pass. An error logged mid-race must still fail the test. And no suite may subscribe twice, which would count each error double.